The calendar page code has small readability problems that make it harder to maintain. The days loaded from the API pass through a temporary variable with a misleading name, "forecasts". The leading-blank calculation uses misspelled names ("fist" for "first"). Some integer values are wrapped in Convert.ToInt32 calls that do nothing. I want these spots cleaned up so the code reads plainly. The calendar should render exactly as it does now, with the same leading blanks, day cells and row count for every month.

The load method fetches `api/CalendarDays/{year}/{month}` into a local called `forecasts`. That name looks left over from a template and has nothing to do with calendar days. The method then copies it into `loadedDays` and calls StateHasChanged. I can assign the awaited result straight to `loadedDays`. If the request returns null, the field still ends up null, just as it does through the temporary. The later loop already checks `loadedDays != null`, so that case behaves the same.

In the grid builder, `fistDayOfMonthIndex` and `fistDayInCalendar` are typos for "first". I'll rename both and keep the Sunday-is-0 mapping exactly as the comment describes: Sunday gets 6 blanks and any other day gets its index minus 1. `DateTime.DaysInMonth` already returns an int, so `Convert.ToInt32(monthDaysCount)` does nothing. In the row count, `days.Count / 7` is integer division that already truncates, so the Convert.ToInt32 wrapper there changes nothing either. Removing both calls leaves the arithmetic as it is. In a related cleanup elsewhere, an alert message string is interpolated even though it contains no placeholders, so that string becomes a plain literal.

These are behaviour-preserving edits, so I won't touch the logic in the other rowsCount branch. A test should build the grid for a few months: one starting on Sunday (6 leading blanks), one starting on Monday (0), and a 28-day February that fills whole weeks. It should check the count of empty cells and the resulting rowsCount. It should also cover a null `loadedDays`, where the day cells should still be produced without errors.